Several of the Mintaka REST clients (report, workspace, alert user, bulk task and probably more) each carry their own copy of the same JSON request helper: the camelCase serializer settings, building the request, checking the response, deserializing it, and handling broken connections. The copies are identical apart from the client type used when reporting a connection failure. Any fix to how requests are sent or errors are handled has to be made in every copy. The wanted outcome is one shared implementation in the base client that every service uses, with each service behaving exactly as it does today.

Today each service that derives from MintakaServerClient has a private static async SendAsync<T>. It builds an HttpClient through ConstructHttpClient, serializes any body with a static camelCase JsonSerializerSettings, sends it, and calls EnsureSuccessWithDetailAsync. It then deserializes the response while ignoring missing members. A CommunicationException goes to HandleCommonCommsException with the service's own type, and the method returns default. The body is the same everywhere except for that type argument. So I want one protected static helper on the base class that takes the client type as a second generic parameter, TClient, and passes it to HandleCommonCommsException<TClient>.

I could delete each service's SendAsync and change every call site. I would rather keep SendAsync<T> as a thin non-async wrapper that returns the helper's task. That leaves the call sites alone and keeps the diff in each service small. The wrapper only forwards the task and has no try/catch of its own, so the exception and default-return behaviour all comes from the base helper and stays the same. The helper also needs the CamelCase settings, which become a private static field on the base class. The base file needs the Newtonsoft, System.Threading.Tasks and EcoConnectFoundation usings, the last for EnsureSuccessWithDetailAsync. Each service then drops the usings it no longer needs. Services that still use ServiceLocation or Logging elsewhere keep those usings.

Edge cases stay as they are. A null body sends no content. HTTP errors from EnsureSuccessWithDetailAsync still reach the caller. Only a CommunicationException gives default. A test should check that a request body goes out camelCased, that unknown response fields are ignored, and that a communication failure is reported against the concrete service type and returns default.